In the packet dispatcher's default branch, the local variable holding the cast to KvmLocalUpdater has a cryptic name, `ktw`, that says nothing about what it is. Give it a descriptive name so the non-legacy packet path is easier to read and maintain. Behaviour must not change.

In the default case for non-legacy packets, the code casts `this` to KvmLocalUpdater into a variable called `ktw` and returns false if the cast fails. It then calls SetGotPacket before dispatching, and routes INFORM_REQUEST to Handle with the deserialized InformRequestLocalUpdate and the packetId. The abbreviation `ktw` is unclear and does not match the type it holds, so readers have to look back at the cast to know what it is. I'll rename it `localUpdater`, which mirrors the type name and the comment above it.

This is a pure rename within one case block. The null check, the ordering of SetGotPacket before the switch, and the INFORM_REQUEST dispatch all stay exactly as they are, so no behaviour changes. I considered switching to pattern matching (`is KvmLocalUpdater localUpdater`), but that widens a naming cleanup into a structural one, so I'm keeping the `as` plus null check. Existing tests for the dispatch path should pass unchanged. If any test is missing, one should confirm that a non-local updater returns false and that a local updater records the packet as received even for an unhandled command.